The host library is gaining its own panel model type, and it shares its short name with Avalonia's layout `Panel`. Every app view that imports both Avalonia.Controls and Welteno.Host now hits an ambiguous reference and the app no longer builds. The workspace grid view, and the other views in the same position, should build again and keep meaning the Avalonia layout control when they say `Panel`, with no change in behaviour.

WorkspaceGridView imports both Avalonia.Controls and Welteno.Host. Once the host exposes a type with the same short name as Avalonia's layout `Panel`, every bare `Panel` in this view becomes ambiguous. A view like this uses `Panel` as the Avalonia layout base, so I pin the short name to Avalonia.Controls.Panel with a using alias. That is lighter than fully qualifying each use and keeps the existing code readable. The new PanelView uses the opposite alias, pointing at the host model, because it works with the workspace description rather than layout containers. Two other app files that import both namespaces get the same Avalonia alias. Any other file importing both will still need a look.

In SaveColumns, SavePanels and the row-resize handler, I also pass `false` to `_host.ChangeWorkspace` positionally instead of as `persist: false`. The reason is unclear from this file; possibly the parameter's name is changing in the host. What it does is unchanged: resizing still only sends new proportions to the host, and the signature is updated first so Sync skips the rebuild. The comment explaining `persist: false` stays true. A test should check that the app builds and that dragging a splitter still resizes columns, panels and rows without a rebuild or a persisted layout change.